When the server sends an open empowerment whose id has no static table entry, the lilian manager still caches the new OPEN entry. Code that reads the cache then meets entries with no static data. Only ids that have static data should be cached.

Right now, when an open empowerment arrives, I look up its id with GetLiLianServerDataById. On a miss, I build a new entry through CreateLiLianServerData with LILIAN_SERVERDATA_OPEN and the fightId, then put it in cacheLiLianMap under its StaticId whenever the result is non-null. The comment says this happens "even without static data", so an entry whose CacheStaticTR is null still lands in the map. Anything that later walks the map and reads static fields probably trips over it.

The fix is to check CacheStaticTR alongside the null check before caching, and to update the comment to match. Rejecting the id earlier, before creation, would need a separate static-table lookup that CreateLiLianServerData probably already does. So checking its result is the smaller step. The uncached entry is still assigned to the local liLianServerData, and the code after this block that uses that local still needs a look to confirm it copes with missing static data. A test should pin down two cases: an unknown id with no static row is not added to cacheLiLianMap, and an unknown id that does have static data is still added as OPEN.